The logging helper only accepts an Exception, so code that wants to record a plain message (a warning, a notice, or a failure described in words) cannot use the same log format and destination. Callers should be able to log a text message with a source and entry type, laid out like exception entries.

Today WriteToLog(source, Exception, EventLogEntryType) builds one line holding the time in "yyyy-MM-dd HH:mm:ss" form, the type, the source and the exception. It sends that line to Trace.WriteLine and then does more work inside a try. The only way to log plain text would be to wrap it in a made-up Exception, which adds noise and misleads readers. The new base controls and pages will probably want to log messages that are not exceptions, so I need an overload that takes a string.

I want a single formatting path rather than two copies. So the string overload becomes the real implementation, and the Exception overload forwards Convert.ToString(ex). For an exception this gives the same text that string.Format used to produce through ToString(), type and stack included. A null exception becomes an empty string, which matches how string.Format printed a null argument. Everything after the Trace call stays as it is and now serves both overloads.

Two things need care. A call that passes null as the second argument is now ambiguous between the two overloads, and any such callers still need a look. A test should check that an exception entry keeps its old text, and that a string message appears verbatim after "source: " with the same timestamp and type prefix.